The category-ID criteria for receive-item events, and the matching ones for build-item and inventory-adjustment events, check each entity in memory by comparing its CategoryId. That filtering should happen on the data side like other property filters, so queries by category don't load and scan every event.

Today ReceiveItemCategoryIdCriterion implements IQueryCriterion<ISAPIReceiveItemEvent>. It stores the category ID and answers IsMatch by comparing item.CategoryId to it. So the match is plain C# run per entity, after the events are loaded. The query layer probably cannot turn that into a store-side filter. The same hand-written pattern is repeated for build-item and inventory-adjustment events.

I'll have the class derive from PropertyCriterion and pass "CategoryId", the ID and false to its constructor. The private field, the IsMatch method and the now-unused usings go. The third argument's meaning, and whether PropertyCriterion works across every event entity with a CategoryId property, still need a check in PropertyCriterion itself. The three criteria get the same treatment so they stay consistent. Callers that relied on the generic IQueryCriterion<ISAPIReceiveItemEvent> type need a look. A test should pin down that filtering by category returns exactly the events with that CategoryId and excludes the others.